When rendering, items nested inside a container item are not processed the way top-level text, image and shape items are. Their colors, opacity and profile handling can come out wrong. Every item should get the processing of its kind, however deeply it is nested, and a cancelled render should stop promptly.

The class already has per-kind routines, ProcessTextItem, ProcessImageItem and ProcessShapeItem. As I understand it, they are reached only for items at the top level, so the children of a ContainerItem's GraphicsContainer never get them. The fix I want is one dispatcher that switches on the item's runtime type. When it meets a container, it recurses into GraphicsContainer.Items. Recursion handles arbitrary nesting with no extra bookkeeping. It also keeps the per-kind routines unaware of containers, which is cleaner than duplicating container loops inside each of them.

I check the cancellation token before each child so that a large nested group can be aborted. Unknown item types fall through the switch and are left untouched. The existing top-level loop probably needs to call the new method rather than dispatching by itself; I still need to look at that call site. A test should put text, image and shape items inside a container, and inside a container within a container, and confirm each one is processed. A second test should confirm that a cancelled token throws while the children are being walked.